The Ishida printer type setter rejects the newest model. Picking PSL silently falls back to SL400, because the accepted range stops at UKBA. PSL users therefore get the wrong command set. Separately, when commands are written to a file instead of sent to the printer, there is no way to include a bitmap image transfer. Both are needed.

The IshidaPriType setter accepts a value only if it lies between enIshidaPriType.SL400 and enIshidaPriType.UKBA inclusive, and otherwise resets it to SL400. PSL probably follows UKBA in the enum, so any saved or chosen PSL setting turns into SL400. I'll move the upper bound to PSL. That depends on PSL being the last member and the enum order being contiguous, which I should confirm. A test should set PSL and read back PSL, and should check that an out-of-range value still yields SL400.

For command files (MakeCommandFlg), I need to embed a BMP inside what is otherwise a text command stream. Raw binary would not survive string handling, so I'll emit ESC "BMPCHG", then the Base64 length, a comma, and the Base64 text, built with AddComChr. MakeIshidaComFile then has to find that marker, decode it, and write ESC "GM" + byte count + "," + the raw bytes. That replacement still needs implementing or checking. If the file can't be read, the helper returns an empty string rather than throwing.